Vertical mouse look overshoots its limit. When the player keeps moving the mouse past the vertical clamp, the camera pitches beyond the configured angle for a frame before it snaps back. The pitch should never exceed the configured vertical clamp.

In SimpleSmoothMouseLook, the horizontal clamp on _mouseAbsolute.x is applied before that value is used. The vertical value is handled in the opposite order. xRotation is built from -_mouseAbsolute.y and assigned to transform.localRotation, and only then is _mouseAbsolute.y clamped against clampInDegrees.y. So any frame whose accumulated pitch goes past the limit rotates the camera by the unclamped angle. The clamp only fixes the stored value for the next frame, which shows up as a visible overshoot and jitter at the top and bottom.

The fix is to move the y clamp up beside the x clamp, ahead of the quaternion construction. The same guard stays in place: the clamp runs only when clampInDegrees.y is below 360, so an unlimited setting behaves as before. The missFrame checks stay unchanged. A test should push _mouseAbsolute.y past half of clampInDegrees.y in a single update and assert that the resulting pitch is within that bound on the same frame.